The web API helper the tool calls for firmware, software, catalogue and rating requests is still referenced under the old JalvirixAPI name. Code calling it by that name is out of step with the helper it depends on, now published as IntesisAPI. Every caller should use IntesisAPI, and request and fallback behaviour should stay unchanged.

In this file, one firmware lookup and two software lookups go through JalvirixAPI.GetApiResponse: the resource fetch under FW_URL, the listing fetch from a built url, and the per-version fetch that appends versionId. Each treats a false return or an empty body as a failure, and the first path relies on that to report ERROR_REQUEST so the S700 path can fall back to locally known firmware. The helper now goes by IntesisAPI, so every call site has to move to the new name. I am not wrapping or aliasing the old name, because that would keep two names alive for one helper.

It is the same method under a new name, with the same arguments and out parameters, so I keep every condition exactly as it is. Other files need the same change: GetApiResponsePaginated, TryParseJsonString and PostApiResponseWithToken callers, and one file drops its using JalvirixApi directive. I still need to check that nothing else imports the old namespace. A test should show that a failed or empty response still produces ERROR_REQUEST and the S700 fallback.